When a downloaded page's body file is read, the header text written before it shows only the bare labels "URL:", "REDIRECTED:" and "REFERRER:" with nothing after them. The request's URL, redirected URL and referrer should appear after their labels, so the saved output says where each page came from.

Inside the StreamReader block that opens the downloader's FileName, the header is built with String.Format. The format string is the three labels joined with Environment.NewLine, ending in a blank line. Three arguments are passed: RequestInfo.URL, RedirectedURL and Referer. The format string has no placeholders, so String.Format quietly drops all three arguments. The header ends up as labels only. No exception is thrown, which is probably why nobody noticed.

The smallest fix is to put {0}, {1} and {2} after the matching labels. The argument order already fits URL, redirected URL, referrer, and the line breaks and the closing blank line stay as they are. I could rewrite the header with concatenation, but keeping String.Format changes the least. A null RedirectedURL or Referer just becomes empty text, and braces inside the values do no harm because they are arguments, not format text. A test should check that the header holds each value on its own labelled line, in that order, followed by a blank line.